When the rich text box is zoomed on Mono, reading back its RTF gives font sizes that are slightly too small. For example, 10.5-point text can come back as 10 points, because Mono stores sizes cut down to whole half points and the un-zoom scaling then rounds from that truncated value. Reading the RTF back should restore the original font sizes, so that a round trip through a zoomed box does not shrink text.

The Rtf getter takes MyBase.Rtf and strips the last \par. When zoom is not 1, it runs FontSizesScale with a factor of 1 / zoom, which multiplies every \fs value and rounds it. The setter does the reverse on Mono boxes, scaling by zoom. The trouble is what happens to the zoomed size inside the control. On Mono, a size such as 10.5 points after zoom seems to be cut down to whole half points, so it can come back as \fs20 rather than a rounded value. Dividing that truncated number by the zoom and rounding then lands one half point low.

Truncation loses somewhere between zero and one half point, so on average half a unit is missing. I'll add half a unit to the \fs value before scaling it back. That turns the truncation into something close to rounding at the zoomed size. To do this, FontSizesScale gets an extra amount that it adds before the multiply. The getter passes 0.5 and the setter passes 0, so writing stays as it is now. The alternative of changing the rounding mode in both directions would not help, because the loss happens inside Mono and not in our scaling. Math.Max(1, …) still guards against tiny sizes. A test should set RTF with a fractional size such as 10.5 points under a non-1 zoom on a Mono box and check that the getter returns the same \fs value. It should also check that whole sizes do not drift upward.